The helper class that lays out fields in the RSA and DSA key blob export code has a generic name, and so does its nested class handle. Call sites read like calls into some base object type, not a blob writer. That makes the export code harder to follow and hides what the helper is for. I want the class and its handle type renamed to say what they do: write byte fields into a key blob. Behaviour and output bytes must stay exactly the same, and every caller should keep compiling.

Today `ObjectBase` is an internal partial class. Its main job is the `SetBytes` class procedure, which copies `data` into `target` at `location`, pads the rest of the `len`-byte field, and can reverse the order. The same class carries the usual class-procedure helpers: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each takes an `ObjectHandle Self` and passes it to `TObjectHelper`. A static constructor forces the `ScBridge` class constructor to run. The RSA and DSA blob builders call it as `ObjectBase.SetBytes(ObjectBase.ObjectHandle.Instance, ref result, ...)` for every modulus, exponent, prime and generator field.

Nothing is broken. The trouble is naming. `ObjectBase` and `ObjectHandle` say nothing about key blobs, so a reader of the export routines cannot tell what the call does without opening the class. I plan to rename the class to `TKeyBlobWriter` and the handle to `TKeyBlobWriterClass`. Every `Self` parameter and the static constructor's name change with them.

One option is to move `SetBytes` into an existing utility such as `ArrayUtil`, which already follows the same factory-instance pattern. I prefer a pure rename. It keeps the class-procedure shape, the `Self` handle convention and the static constructor's `ScBridge` initialization exactly as they are. Nothing about dispatch or initialization order changes, and the method bodies stay untouched.

The class is partial, so every other part of the declaration has to change too. That includes the nested handle type itself and any other fragments. If one part keeps the old name, the compiler treats it as a separate type and the build breaks. `ClassName` will now return the new name. Anything that compares class names by string, such as a `ClassNameIs` check against "ObjectBase", still needs a look, as does any reflection lookup by name. Every caller in the RSA and DSA blob builders must switch to `TKeyBlobWriter.SetBytes(TKeyBlobWriter.TKeyBlobWriterClass.Instance, ...)`, and other files that use the old names need the same update.

A test should pin down that output does not move. Exporting an RSA public blob, an RSA private blob and a DSA blob from fixed key material should give byte-for-byte the same results as before the rename, including padding and reversed fields. A small check that `ClassName` on the handle returns the new name would catch a missed partial fragment.